When the server refuses a call (no permission, failed validation), the client still hands back an ordinary response object carrying a failure code. Every caller has to remember to check it, and the app often doesn't. For example, uploading into a folder the user may only read gives no useful feedback today. I want a refused call to surface as an error that carries the server's result code and message. The upload page should then stay open and show the server's reason, such as "You do not have permissions to add files to this folder".

Right now the API tests read refusals straight off the returned response. `FileStoreUpload` into folder 1005 is expected to have `.Result` equal to `PermissionFail`, and a non-Files folder or a blank name gives `FlowFail`. A two-character `FileStoreSearch2` and `FileStoreGetFiles2` on folder 1004 are checked the same way. Elsewhere, `CommitCaptureLocationPoint` and `CommitControlPlanRegistration` failures are read through `.Message`. That means a refused call looks just like a successful one at the call site, unless someone inspects `Result`. The app code probably does not always do that, which is why an upload into a read-only folder gives the user nothing useful.

The code suggests an obvious alternative: keep returning the response and add `Result` checks in each page. I'd rather have the client raise a `BaseClient.ServerException` for any non-success result, carrying the result code as `ResultCode` and the server's text as `Message`. Then a refusal cannot be silently ignored, and each page needs only one catch that shows the message. Successful calls keep returning the response as before. The success assertions, such as `.Result == Success` on the upload to 1003 and `.Value` on search, should stay valid unchanged. I'm exposing `ResultCode` as the enum's name string, so the exception does not depend on the generated service enum.

Edge cases: some refusals are permission failures and others are flow/validation failures. Both must throw, and the code must stay distinguishable, because the tests pin `PermissionFail` against `FlowFail`. The validation messages must come through intact; "Add at least one photo", "The location point has no name" and "Inspection point not found" are asserted verbatim. Whitespace-only names like "  " and " " must still be refused rather than accepted. A foreign project's configuration (project 103) previously returned `PermissionFail` with a null `Value`. It now has to throw instead, and the test drops the null check because there is no value to inspect.

Beyond the client base, the upload page has to catch the exception, show the server's message in an alert, and remain on `UploadFilePage` rather than navigating away. Other pages that call refusable methods probably need the same treatment; that still needs a look across the app. Every existing test that asserted a failure through `.Result` or `.Message` must switch to `Assert.Throws`. For the capture tests, a small local `Refused` helper that returns the exception's message keeps the assertions readable.

The tests should pin down several things. In the UI flow, the user picks Folder, then Drawings, then Architect and confirms, then taps Upload. The screen should still be `UploadFilePage`, with the alert "You do not have permissions to add files to this folder". After dismissing it, the test reselects Drawings so the rest of the flow continues as before. At the API level, each refused call should throw with the right `ResultCode` or message, and the successful calls next to them should still return `Success`.